The IL2CPP wrapper classes in this project, SimpleSoundPlayer among them, are written in a cluttered style. Each no-argument native call passes its argument array as an explicitly cast null. Each null check on a native field pointer compares against a cast literal zero. This makes the wrappers noisier to read than they need to be and inconsistent with places that already use IntPtr.Zero. I want these calls and checks written in the plain, idiomatic form across the wrapper files. Behaviour must not change: the same native methods get invoked, and unset fields still read back as null.

In SimpleSoundPlayer, the OnEnable, PlaySound and constructor wrappers call IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a parameter array, and ref exc. None of these methods takes arguments, so the parameter array is null, and it is written as `(void**)null`. The clips and soundSource getters read the native field through il2cpp_field_get_offset and compare the loaded pointer to `(IntPtr)0`. If it is zero they return null; otherwise they wrap it in an Il2CppReferenceArray<AudioClip> or an AudioSource.

Nothing here is broken at runtime. The problem is readability and consistency. The `(void**)null` cast is redundant, because the parameter is already a `void**` and a bare null converts implicitly. `(IntPtr)0` builds the same value as `IntPtr.Zero` through a conversion the reader has to think about. Some wrappers already compare against `IntPtr.Zero`, for example the get_Current path in the InnerNet enumerator class, so the files currently mix both styles.

I will drop the cast on null in the invoke calls and compare against `IntPtr.Zero` in the field getters. Several other forms are possible: `default(IntPtr)` (the code already uses it for `exc`), `IntPtr.Zero.Equals(...)`, or a shared helper that reads a field and wraps it. `default(IntPtr)` is fine for initialising an out slot, but as a comparison it reads less like intent than `IntPtr.Zero`. A helper would be a larger refactor. It would touch the generic wrapping logic in every getter and risk changing behaviour, which is more than this cleanup should take on. So I keep the structure exactly as it is and change only the two expressions.

Edge cases to watch. A bare null must still pick the same il2cpp_runtime_invoke overload. If there were an overload whose third parameter is another reference or pointer type, the uncast null could become ambiguous or bind differently. I need to check the IL2CPP declarations before relying on this, and the compiler will flag any ambiguity. Comparing `IntPtr` to `IntPtr.Zero` uses the same equality operator as before, so a zero field slot still yields null rather than a wrapper around address zero. The setters, the exception handling through Il2CppException.RaiseExceptionIfNecessary, and the leading Il2CppObjectBaseToPtrNotNull guard stay as they are.

The same pattern appears in ReportConfirmScreen, ReportReasonScreen and the InnerNet enumerator wrappers. There the checks sometimes dereference the field address directly (`*(IntPtr*)intPtr`) instead of going through a local. I should apply the same two substitutions there and in any other wrappers that still use the old forms, so the codebase ends up with one style. The existing comments describe behaviour that does not change and can stay.

For testing, compilation is the main check: it catches any overload ambiguity introduced by the bare null. Beyond that, a test should confirm that a getter such as soundSource or clips returns null when the native slot is zero and returns a non-null wrapper when it is set. It should also confirm that a no-argument invoke such as PlaySound still runs and surfaces a native exception as a managed one.